The main window never runs the Credicare export automatically. A scheduled run should export under the signed-in user, and every fee credit that run raises must be posted to the open journal. Otherwise Credicare fees go unrecorded until someone handles them by hand.

The main form handles menus such as ShowMenuPayEx but has no handler that a periodic trigger can call to run the Credicare export. It also has no way to hear about fee credits raised during that export. I plan a handler that creates a CredicareController, runs CredicareAutoExport with _objGlobal.ActiveUser.UserID, and forwards each CreditFeesForCredicare event's JournalID to JOURNAL1.CreditFeesForCredicare. I keep the controller local and subscribe only for the length of one run, rather than holding a long-lived controller field with a permanent subscription. That way, if the export throws and the detach is skipped, the subscription still goes out of reach along with the controller. It also means no run can double-post through a handler left over from an earlier run.

I wrap the run in a catch-all, which hides failures from the caller. That still needs a look: it would at least need logging or a visible status. A null ActiveUser would also end up there. Hooking this to the actual timer, and the controller's event and args type, still need checking. A test should pin down that each raised event credits JOURNAL1 exactly once with its JournalID, and that repeated runs do not multiply credits.